When a sale made at the till (Evbera) is deleted and the user agrees to delete its receipt too, the receipt is left behind. The till looks for it under a source name it never writes, so the receipt, its cheques and its voucher lines stay in the database. The accounting screen tests did not catch this. They build forms directly, call the delete routine directly, skip login and leave the shared session values changed for other test classes. I want the till to find and delete its own receipts. I also want these tests to drive each screen the way a logged-in user reaches it from the main window, and to leave the session as they found it.

Today the accounting screen tests construct each form with `new`, show it and poke at its controls. The receipt test skips the user interface entirely and calls `Public.Class1.DeleteDaryaftSanad` on a bare `daryaft` row. The constructor sets `fpCode`, `fpStartDate` and `fpEndDate` itself and never logs in. `Dispose` closes every open form, and a shared `MessageBoxAnswer` answers any dialogs. Nothing restores `PublicVars` afterwards. Other test classes in the "PublicVars" collection set the session once for all their tests, so whatever this class leaves behind leaks into them.

The real defect sits in the till's delete path. After deleting the `factorheader` row, it selects from `daryaft` where `relatedFactorSource = 'sandoqforoosh'`. The till writes `'evbera'` when it saves a sale's receipt and reads `'evbera'` when it opens one, so this query never matches. The "delete the receipt too?" question is never asked, and the receipt, its cheque rows and its voucher lines survive. The fix there is to query with `'evbera'`, the name the till uses everywhere else. Calling `DeleteDaryaftSanad` directly could never have shown this, because the broken lookup comes before it.

So the receipt test should become a till sale test. I will seed an `evberaProductsGroup` row, a customer in `contacts`, and an `evbera` `factorHeader` numbered 98. The receipt gets `relatedFactorPK` pointing at that sale and `relatedFactorSource` set to `'evbera'`, along with the cheque and the voucher lines the old test already built. The test opens the till from the main window's `buttonItem78`. Inside it, it opens the invoice search with `toolStripButton6`, types 98 into `textBox1` and searches. It then selects the first visible cell of the result row and presses Return to load the sale. Back on the till it presses delete (`toolStripButton8`) and answers Yes. I need Return on a selected row rather than a double-click, and probably the till re-activated first, because that is how the search hands the sale back. It still needs a look whether the search adds hidden columns first, which is why I pick the first visible cell. The assertions pin down that the sale, the receipt, its cheque and its `daryaftCheque` rows are gone. The shared voucher line and the other voucher whose reference only looks similar must stay.

The other screens get the same treatment. The trial balance by moeen opens through `buttonItem146`, bulk voucher delete through `buttonItem137` (answering Yes), cheque discrepancies through `buttonItem136`, and the account browser through `buttonItem22`, where I look up the open `TarazMain`. Modal screens are driven inside `Hand.Driving`, so anything I assert on is copied out of the grid while the form is alive. For the trial balance I compare the first row's five cells as one array, and for cheques the list of numbers. Field lookup goes through `Hand.Find` instead of raw reflection.

The constructor logs in with `Hand.LogIn()` and keeps the main window. The hand-set fiscal period lines go, because login probably sets the period the real way. Before changing anything I capture the connection string, database name, user, database type and fiscal period values, and `Dispose` puts them back. `Dispose` also disposes the open forms instead of closing them, since closing the main window asks whether to leave the program and would block the run.

Edge cases worth keeping in mind: the customer and the sale are looked up with `max(pk)` after insertion, which is fine on the fresh database each fixture gives. The table wipe at the start does not cover `factorHeader` or `contacts`, so the search for 98 relies on the fresh database having no other sale with that number.